Several places in the Pump class's configuration and curve-adjustment code refer to the pump configuration codes (impeller variation type and curve fit type) in a way that does not resolve inside Pump. Inside that class, the name used for those codes also names the pump's own collection of configurations. As a result, the code that counts impellers at a speed, loads raw curve data, scales NPSH constants and picks the impeller ratio does not build or bind correctly. Those checks should reliably compare against the configuration's enumerated codes, so that pump curves are adjusted the same way as before.

In this part of the Pump class, the comparisons are written as `PumpConfig.Type.ImpellerSize`, `PumpConfig.Type.ImpellerRatio`, `PumpConfig.Type.ImpellerSpeed` and `PumpConfig.CurveType.RawDataInterp`. The same code also indexes `PumpConfig(CurrentConfig)` and `PumpConfig(J)`, so within Pump the identifier `PumpConfig` is a member holding the configurations. VB resolves an unqualified name to the nearest scope first, so `PumpConfig.Type` is looked up on that member rather than on the PumpConfig class. The class is where the nested enums `Type` (ImpellerSpeed 0, ImpellerRatio 1, ImpellerSize 2) and `CurveType` (Polynomial 1, RawDataInterp 2) are declared. The member has no such nested types, so these expressions fail.

Five areas depend on these checks. The first is the impeller-counting loop, which only runs for the impeller-size variation type. The second is the two raw-data loads for the unadjusted and adjusted configurations. The third is the NPSH constant scaling, which drops the impeller ratio for the ratio variation type. The fourth is the Select Case that sets IRatio to 1 for the speed type, to the local ratio for the ratio type, and to the new diameter over `Config.ImpellerDiaSolver` for the size type, together with the check after it that sends raw-data configurations to `AdjustRawDataForPumpData`. The fifth is the pump-as-turbine branch that adjusts slot 1. Each one has to reach the enum on the class.

I will qualify every one of these references fully as `Global.CodeBase.PumpConfig.Type.…` and `Global.CodeBase.PumpConfig.CurveType.…`. `Global` skips the member lookup and goes straight to the root namespace, so the name can only mean the class. I considered two other options. One is renaming the configuration member, but it is used widely, and every partial of Pump and its callers would have to change. The other is the integer constants Pump already has, such as `PolyCurve`, `RawCurve` and `CURVESHIFT`. `RawCurve` has the same value as `RawDataInterp`, but nothing there names all three impeller variation types, and switching to bare integers would lose the link to the enum that documents them. An import alias would also work, but it adds a new name readers must learn. The fully qualified form is wordy, but it is explicit and local to these lines.

The qualification changes only how the names resolve. The enum values stay as they are, so behaviour should match what was intended. `ImpellerVariationType` and `CurveFitType` are probably stored as integers. Comparing them to enum members works under the current options, but if Option Strict is ever turned on in this file, each comparison would need a look. I should also check whether `Global.CodeBase` really is the project's root namespace; the lines only use it, they do not prove it. Other partial files of Pump that write `PumpConfig.Type` or `PumpConfig.CurveType` in the same way will have the same problem and need the same treatment, so I will search for them.

Nothing else in the logic needs to change. The `GoTo NextJ` flow, the Select Case without a Case Else (any other variation type leaves IRatio as it was), and the comment saying that other variation types keep NumImpellersAtRPM at 1 all stay as they are.

A test should cover each path. With impeller-size variation, configurations at the same RPM should be counted and sorted. With curve fit type 2, the raw-data path should run, while a polynomial configuration should take the constants path. With ratio variation, the NPSH constants should scale with speed only. Each variation type should produce the expected IRatio; for example, a 0.75 ft diameter against a 0.8333 ft configuration gives about 0.9. A pump-as-turbine with raw data should go through `AdjustRawDataForPATData`.